Achievements tied to picking up cherries or touching enemies never fire, because the player's collision handling never tells the achievement system about these events. When the player collects an essential pickup or runs into an enemy, the achievement manager should learn of it, including which enemy it was. Scenes that have no achievement manager should keep working as they do today.

Right now, when the player hits a trigger, the collision handler only forwards events to the player and the pickup. A pickup calls OnPickUp on the pickup itself and then OnCollideWithPickUp on playerController. An object tagged "Enemy" calls OnCollideWithEnemy. Nothing in the handler holds a reference to the achievement system, so it never hears about these events. I'll find the "AchievementManager" object once in Start and cache its component next to playerController, rather than searching for it on every collision. Some scenes probably have no such object, so the lookup can return null, and every use has to check for null first.

For pickups, I'll raise isCollideWithCherry only when pickupCont.type is PICKUP_ESSENTIAL. Normal pickups are not cherries. LevelManager now counts essential pickups as the ones a level requires, so this matches it. For enemies, I'll set isCollideWithEnemy and store colliderObject in enemyRef, so the manager knows which enemy it was. Both calls come after the existing player callbacks, so the player behaves the same as before. Tests should check three things: the flags get set in a scene that has the manager, a normal pickup leaves the cherry flag false, and a scene without the manager produces no script errors.